Nothing checks end to end that a photo taken with the camera during a visit actually ends up stored with that visit. A visit photo that is lost without anyone noticing means missing in-store evidence. The wanted outcome is test coverage that proves the photo is saved with the visit.

The tests drive the forms through a Driver: they start a visit from frmCustList and finish it as a non-sale. Photos go through frmPhoto. There, btnAdd_Click launches the camera program named by CameraExecutables in Settings.xml, and the form keeps its process id. When the camera exits, frmPhoto_Activated probably picks up the new picture, and miSave_Click stores it. Nothing exercises this path today, so a break in how the file is collected or recorded in tblInstoreFile would go unnoticed.

I want a test that opens the photo screen from frmVisit with miPhoto_Click and adds a picture. It must then wait for the real process to end by polling /proc for the stored processId, which is Linux-specific. Only after that does it fire Activated by hand, because a window is never truly reactivated in the test, and then save. It should then look up tblInstoreFile's FileName for customer 1's visit and assert that the file exists. Afterwards it deletes the file so later runs start clean.